A couple of local names in the admin grid code are unclear: the row parameter of the item-id helper is called `dataBoundItem1`, and the image built for each bound row is called `img1`. Rename them so readers can tell what they hold, without changing any behaviour.

`GetItemId` takes a `GridDataItem`, reads the text of the cell at `IDFIELDINDEX`, parses it with `int.TryParse`, and returns the result, which is 0 if parsing fails. Its parameter is named `dataBoundItem1`. The trailing "1" suggests a second item that does not exist, and it reads like a leftover from the `dataBoundItem` local in the item-bound handler. I'll call it `dataItem`. In the handler, the `System.Web.UI.WebControls.Image` gets its ID from `e.Item.ItemIndex`, has view state enabled, and is passed to `DisplayImages`. Its name `img1` says nothing about its role, so I'll call it `iconImage`.

Both are local names, a parameter and a method-scoped variable, so renaming them changes no callers, no control IDs and no behaviour. The ID given to the image stays the row index. Nothing new needs testing. A build, plus a quick check that the grid still shows row images and resolves item ids, is enough.